Several overlay canvases each set up their own CanvasScaler with the same settings: scale with screen size, the default reference resolution, a 0.5 width/height match, and 100 reference pixels per unit. These copies can drift apart. Each canvas should scale exactly like the forms' canvas, with the setup defined once.

This canvas setup in BelnoMex.Core builds a screen-space overlay canvas sorted just below the popup-window layer. It then adds a CanvasScaler by hand. It sets ScaleWithScreenSize, IxvoNo.Data.Defaults.CanvasReferenceResolution, MatchWidthOrHeight with matchWidthOrHeight 0.5, and referencePixelsPerUnit 100. The IxvoNo.UI.Common canvas has the same block, and the forms base class in IxvoNo.uGUIForms configures its own canvas scaler the same way. Three copies means any tuning of the reference resolution or match has to be made three times, and a miss shows up only as one layer scaling differently from the others.

I'll pull the forms base's scaler setup into a public static AddCanvasScaler(GameObject) on IxvoNo.uGUIForms.Base and call it from all three places. I'm using a static helper rather than a shared subclass because these canvases are plain GameObjects, not forms. The existing "already has a CanvasScaler" guard stays in the forms base's instance method. My call site has no such check, which is fine only if rootObject is freshly created, so I should confirm that. A test should check that the resulting scaler matches the same properties as before.